This file references panel helper types that are now placed in a separate panel-utility namespace, so it no longer resolves them and the project fails to build. It should compile again and use those helpers unchanged, with no difference in behaviour.

The file imports many UI namespaces: UI.Panels, the colour legend and data table panels, UI.Utility, Graphs and PeriodicTableUtils. It does not import Dorvorio.Pres.MonoBehaviours.UI.Panels.Utility. Some helpers the file uses are probably declared in that namespace as part of the wider restructuring. Without the import, the compiler cannot find them. I could fully qualify each reference, or keep the helpers in their old namespace. One using directive is the smallest fix, and it fits the import style already used here. Another file needs the same import, and the other affected files still need a look.

One edge case matters. UI.Utility and UI.Panels.Utility are now both imported, so a type name defined in both would become ambiguous. I need to check for clashes. If I find any, I will qualify or alias just those names. No runtime behaviour should change. The real test is that the whole solution builds cleanly and the panels that use these helpers still work as before.